The device view's keyboard navigation across its slot lists has no test. Pressing End, Home, Up or Down at the edge of one list should move the selection into the neighbouring list: to the last row of the onboard slots, to the first row of the "this" list, and between the onboard comms and onboard slots lists. A regression here would go unnoticed. Please add coverage for these moves.

The document tests also carry clutter that should go: an idle-time message-box answerer that appears to be unused, and an odd always-true predicate. Either would mislead the next person who reads the tests.

Today the document tests drive the program through `Run`, which hands a sequence of steps to `DevConfStartTests.RunProgram` and advances on each tick. Next to that sits a second mechanism. A static `answer` field and an `AnswerWhenIdle` handler are hooked onto `Application.Idle` on the first tick and unhooked after the run. The handler finds the current modal box through `Modal()` and sets its `DialogResult` to `answer` when `answer` is not `None`. Its comment says this exists because the timer does not tick under a box that a document window owns.

As far as I can tell, nothing in the file assigns `answer` except `Run` and the handler itself, and both only reset it to `None`. The delete test answers its confirmation through the `Answer(DialogResult.Yes)` step, and the following step only checks that `answer` is `None` before going on. So the handler's condition probably never holds, and the guard in that step never fires. I still need to check that `Answer` works on the modal box directly and does not depend on the field. If it does not, I can remove the field, the handler, its hooking and unhooking, and the guard. That leaves `Run` with only the tick counting and the step logic, and the delete test simply reads the modules and clicks Undo.

The message test selects the last message with `Last(i => i.Text != "" || true)`. The predicate is always true, so the call is the same as a plain `Last()` and the lambda only suggests a filter that does not exist. I'll write it as `Last()`. The same test then works out which slot list holds the selection, and it does so inline with a query over the view's `CstmListView` controls. The new test needs that same lookup, so I'll move it into a small static `Selected(ViewForm)` helper. The helper returns "name.index" for the first list that has a selected item, or null when none does, and the message test will call it too.

For the new test, I build a device with `MakeDevice("keys.xml")` and run a single step. That step holds a small `press` function. It selects a row with the existing `Select` helper and raises `OnKeyDown` on that list through `Raise` with a `KeyEventArgs`, so the view's own key handling runs. Then it reads back `Selected`. I keep all four presses inside one step so they see the same open view, and I assert after the run, as the other tests do. Calling `OnKeyDown` directly avoids sending real key messages, which would depend on focus.

The cases cover the edges between lists. End on row 0 of "this" should land on `onboardslots.3`. Up on row 0 of the onboard slots should go back to `onboardcomms.3`. Down on row 3 of the onboard comms should go forward to `onboardslots.0`. Home on row 2 of the onboard slots should land on `this.0`. Between them these cover both directions, the jumps to the very start and the very end, and a Home pressed from the middle of a list rather than its edge.

One thing to watch: the expected indices depend on how many rows the generated device gives each list. The ".3" endings assume the onboard comms and onboard slots lists each end at index 3, and I'll check that against what `MakeDevice` produces. Each press also calls `Select` first, so one press's result cannot leak into the next. A null from `Selected` would mean the keystroke cleared the selection, and the equality assertion would report that clearly.